Every room with a door-locking trigger locks the same door, the keese room's, wherever it sits. If another room uses the trigger, walking into it slams the keese room's door shut instead of the door behind the player. Each room should lock its own door, and existing rooms should keep working as they do now.

Right now LockDoor's Start fills its private door field with GameObject.Find("Tile_KEESE_DOOR"). So every instance in the scene shares that one tile, and the comment already admits it. The fix is to let each room name its own door. I make door a public field that can be assigned in the inspector or from a test. Start then falls back to the keese lookup only when door is still null, so the existing keese room needs no scene edits. I considered deriving a door name from the trigger's own name, but that convention would be brittle. Explicit assignment with the fallback is simpler.

The test should extend the keese room case. The keese door is already open with its collider disabled. I add a second room whose LockDoor has its own door and shares the lockedDoor sprite, then walk the player in from the right and run the engine for a while. Then I assert three things: the gel door's sprite becomes "locked", the keese door stays "open", and the keese door's collider stays disabled.